The XML method-invocation replacer no longer compiles against the renamed SqlType enum and EWI issue names. It still checks SqlType.XML and raises Issue_Identifier.XMLDATATYPESUNSUPPORTED. It should use the current names and keep flagging unsupported XML methods on xml-typed receivers.

Right now the guard rejects any invocation whose receiver symbol type is not SqlType.XML, or whose method name is not in SupportedXMLFunctions. When the replacement is discarded, it decorates the original SqlDirectInvocation with an EWI from Issue_Identifier.XMLDATATYPESUNSUPPORTED, placed at CommentPos.Front with the called name. The enum members have been renamed to Pascal case across the codebase (Xml, NChar, NVarchar, SmallMoney and so on). The issue catalogue now appears as IssueName, with XMLMethodNotSupported, so this file has to follow. That name is probably also the more precise description, since the warning concerns an XML method and not the data type.

I am also switching the `is not` pattern to `!=`. It is an equality check on an enum value, and the sibling receiver code compares with `==` against SqlType.Xml, so this keeps them consistent. The logic itself stays the same: receivers that are null or not xml still return false. A test should confirm two things. An unsupported method on an xml column still keeps the original node with the front comment naming the method. A non-xml receiver is left untouched.